When I switch between conversations, or open or close a network or group info panel, the people sidebar and the other query-specific parts of the UI do not always update. A private query can keep showing the channel's people list, or a stale query state can stay visible, until something else forces a refresh. These query-dependent UI elements should follow the active view immediately.

MainViewModel already raises PropertyChanged for many derived properties when the active item changes. The first block raises CanConnectActive, CanDisconnectActive, HasConnectedNetwork, IsActiveChannel and the other channel flags. The InfoNetwork and InfoGroup setters raise their own info-panel flags and, in the group case, the channel flags. IsActiveQuery and IsActivePeopleSidebarVisible are computed properties, and they probably depend on both the active conversation and on whether an info panel is showing. Nothing notifies about them in these three places, so the bindings keep their old values.

The fix that matches the existing style is to add OnPropertyChanged for both names in each spot, next to the channel-related notifications. I could centralize all the derived notifications in one helper, but the file already lists them inline, so I'm keeping the change small. The edge cases are opening and closing the network and group info panels while a query is active. Closing a panel needs to bring the sidebar state back, and opening one needs to hide it. A test should subscribe to PropertyChanged and check that both names fire when the active item changes and when InfoNetwork or InfoGroup is set or cleared.